The VirtualFile integration for user drives does nothing right now. Starting, refreshing or stopping a user's virtual drive returns at once with no session and no error. The host program path and pipe name come back as null, and the internal send returns null, so awaiting it would throw. Each user should get their own host process beside the main program. That host should serve the user's root path from the configured server, falling back to the default service URL, with the user's permissions. Refresh and stop should reach that user's host. Without this, users cannot mount their virtual drives at all.

Today every member of MelronexModel is a placeholder. MelronexAppPath and ClientName both return null. Start, Refresh and Stop take their arguments and return. SendToMelroNex returns null instead of a task. The pipeClients dictionary is declared but never created, so it stays null. Nothing launches a host or talks to one. The pipe client type also comes from a namespace I no longer want. I'll import NamedPipeClient and NamedPipeServer from NoticeShared as aliases, so the field type keeps its name and the old import can go.

The design I want is one host process per user, each on its own pipe. ClientName becomes a fixed prefix, "melronex_", and the pipe name is that prefix plus the user name. MelronexAppPath points to MelroNex.exe in BaseConfig.AppPath. On the first Start for a user, I launch that program with the pipe name as its argument and record a NamedPipeClient for the same name. Any Start then sends a DataInfo with Type 0, carrying the app name, user, display name, local root path, the user name as the server data path, empty headers and the permission object. The server URL is BaseConfig.MelronexUrl when it is set, else serviceUrl. Refresh sends Type 1, and Stop sends Type 2. I could have one shared host multiplexing all users, but separate processes keep users apart and let Stop simply end that user's host. A second Start for the same user reuses the existing host and only resends the Type 0 message.

The host needs time after launch before it listens, so a single send right after Process.Start would likely fail. SendToMelroNex serializes the DataInfo with Newtonsoft and retries SendMessage up to 50 times with a 200 ms delay between tries, which is roughly 10 seconds. It runs inside Task.Run so Start does not block the caller. Stop, by contrast, waits on the send before removing the client and disposing it, so the stop message goes out before the pipe is torn down. If every attempt fails, the task just finishes, and the caller is not told. Refresh does nothing for a user with no host, and Stop returns early for an unknown user. SendToMelroNex indexes the dictionary directly, so it must only be called for users already registered, which all three callers guarantee.

Other parts need a check. DataInfo must have the fields I set: Type, AppName, UserName, DiscName, serverUrl, localPath, serverDataPath, heads and permission. BaseConfig must expose AppPath and MelronexUrl. The host program must read its pipe name from its first argument. On the engine side, the local file watcher also starts ignoring create and change events for paths that no longer exist. That fits with the host now actually running against real folders.

Tests should cover several things. The process starts once per user, with the argument "melronex_" plus the user name. The Type 0 payload falls back to serviceUrl when MelronexUrl is empty. Refresh and Stop are no-ops for unknown users. Stop sends Type 2, then removes and disposes the client, so a later Start launches a fresh host. A send retried against a pipe that comes up late should still get delivered within the retry window.